The SDK manager's bridge methods (the Lua-callback requests, the plain sends to the platform, the synchronous queries and the platform result handlers) are all written as one-line expression-bodied members. That does not match the block-bodied style used further down the same class, for example in DeviceID, and it can stop the file from building with a compiler or tool set to an older C# language level. Please rewrite these members in ordinary block form so the file builds everywhere the project does. Names, signatures, default values and behaviour must stay exactly as they are.

Today each bridge method in this class is a single `=>` line that hands its arguments straight to one of four helpers. Request takes a result name, the LuaFunction and the platform method name. Send forwards a platform call. Platform<T> returns a synchronous value. Result dispatches an incoming platform message. The methods contain no logic of their own except GetPlatformMemory and GetPlatformMemoryInfo, which pick the iOS or Android query based on Application.platform == RuntimePlatform.IPhonePlayer. DeviceID and the members after it already use braces, so the class mixes two styles.

The reason to change this is mostly about compatibility and consistency. Expression-bodied methods need C# 6. If any build path, whether an older Unity scripting runtime, a binding generator that parses this source, or a shared editor setup, targets an earlier language level, this file is the one that breaks. I can't tell from here which consumer is stuck on old syntax, so the other scripts probably need a look for the same form. I am only touching this file now. The safest fix is purely mechanical: every `=> X(...)` becomes a braced body calling X, and every member that returns a value gets an explicit return.

I considered a few alternatives. Raising the language version project-wide would leave the style inconsistent and would depend on every consumer accepting it. Folding the members into a table-driven dispatcher would look neater. It is the wrong move because the platform side calls the result handlers such as AuthorizeToWx, ShareUrlResult and didSceneRotate by method name through UnitySendMessage. Lua also binds to the public request methods by name and signature. Both depend on each method existing as its own public instance method with exactly its current name, including the odd casing in getAndroidAudio, onImagePath, GeDeresult and UMonResume. I keep every name as it is.

There are a few details to get right. Default arguments have to survive unchanged: action = "None", function = null, networkValue = null, imgByte = 204800 and thumbImgByte = 32768. Lua and other callers depend on those defaults. The two SetUpLoadPng overloads must stay overloads. The NTexture one still unwraps nativeTexture and forwards to the Texture one, so the first must not accidentally call itself. The Platform<bool>, Platform<string> and Platform<int> queries need an explicit return, and the ternaries in the two memory helpers have to return the same branch values. The WxPay note saying it has no matching result method should stay beside WxPay's declaration. Its request key is "WxPay", which has no handler, and that stays as it is.

Nothing else in the class has to change, because Request, Send, Platform and Result are untouched. The neighbouring work on disposing LuaFunctions after Call in the loading panel and camera code, and the send-in-progress guard in the event queue, are separate concerns. This edit should not touch how callbacks are stored or released inside Request, so any disposal question there stays open.

A test should fix the public surface, not the formatting. Through reflection it should check that each result handler exists as a public instance method taking one string and returning void. Each request method should keep its parameter list and default values, and the query methods should keep their return types. A behavioural check should call a few wrappers and confirm that the right method name and arguments reach Send, Request or Result in order, and that GetPlatformMemory goes to the iOS or Android query according to the platform. Finally, the file should compile under the lowest language level the project supports.